When the stream reader loads variant-typed properties, the values come back as plain boxed .NET objects. Currency values become `decimal`, nulls become `DBNull.Value`, and integers, strings, floats and dates are just boxed primitives. Code that consumes these values expects the project's own Delphi-style Variant and Currency semantics. It ends up with raw CLR objects whose type checks, conversions and null behaviour differ from what a Delphi program would see. Reading a currency or variant from a stream should yield the project's Currency type and proper Variant values, including a real Variant Null.

Right now `ReadCurrency` returns `decimal`. For `vaCurrency` it reads 8 bytes into a `long` and converts them with `decimal.FromOACurrency`. For any other value type it casts the result of `ReadFloat()` to `decimal`. The variant reader has one branch per `TValueType` or group of `TValueType` values that share a read. For `vaNull`/`vaNil` it sets `DBNull.Value` only when the value read is not `vaNil`. Every other branch casts the typed read result to `object`. The result is a CLR-level "variant" that does not match the project's Variant model. A `Null` here is not recognized as a Variant Null, and currency shows up as `decimal` rather than the Delphi Currency type. Anything downstream that tests variant types or does variant arithmetic therefore behaves differently from Delphi.

The fix is to make `ReadCurrency` return `Elrevia.Delphi.System.Currency`. That type probably offers a `FromOACurrency` factory, since the byte layout is the same 64-bit integer scaled by 10000. It also needs an explicit conversion from the float type for the fallback path, and I need to confirm both exist on Currency. In the variant reader, each boxed cast becomes `Variants.VariantHelper.op_Implicit(...)`, and the null case becomes `Variants.Unit.Null()`. I am calling the implicit operators by name rather than relying on conversion syntax because `result` is probably still declared as a variant-compatible type. Spelling out the call avoids ambiguity when overloads overlap, for example `byte` versus `short` versus `int`. That makes it necessary to check that `VariantHelper` has overloads for byte, short, int, the float type, string, bool, single, Currency, TDateTime, the wide-string return type, long and double. Without them the Currency and TDateTime branches would silently pick the wrong overload.

I am keeping the `vaNil` behaviour as it is: when the value read is `vaNil`, the result stays at its prior value, presumably Unassigned. The other branches keep their shape, narrowing `ReadInteger` to `byte` or `short` exactly as before, so only the wrapping changes.

Other code has to follow. Every caller of `ReadCurrency` that assigned to `decimal` needs a look. The matching writer side, such as a `WriteCurrency` or `WriteVariant`, probably still needs to accept Currency and Variant so that round-trips stay symmetric. Tests should stream a `vaCurrency` value built from 12345 and check that it comes back as 1.2345 typed as Currency. They should check that `vaNull` yields a Variant for which the Null test passes, and that `vaNil` does not. They should also check that each numeric tag produces a Variant whose variant type matches the width read, for example that `vaInt8` stays byte-typed and `vaInt64` stays 64-bit.